Two private helpers in the data-connection view model, ChangeModifiedDataSource and UsesColumn, each have their own copy of the logic that decides which parts of a RelationalReport refer to a column. Both gather the column, row, calculation and summary lists, skip the null ones, and dig into each KPI's actual and target columns with null checks at every level. UsesColumn does all of this in one very long boolean expression. The duplication is easy to get out of sync and hard to read. I want a single definition of "where a report references a column key" that both helpers use. Their behaviour must stay exactly the same.

Today, ChangeModifiedDataSource builds an array of report.ColumnElements, RowElements, Calculations and SummaryElements and skips any null entry inside the loop. For each list it either removes the elements whose Key matches oldKey (when isDropped) or updates them through UpdateModifiedElement. After that it separately checks that report.KpiElements is non-null, filters to KPIs with a non-null KpiInfo, and rewrites the Key of any ActualColumn or TargetColumn that is non-null and matches oldKey. UsesColumn repeats the same walk as one expression: Any over the same four lists with a null guard, OR-ed with a nested Any over KpiElements that spells out each null check by hand. The same two questions, "which element lists exist" and "which KPI column references exist", are answered twice in different shapes. That duplication is the real problem.

My plan is to pull those two traversals into small private static helpers. One yields the non-null element lists. The other yields the non-null KpiColumnInfo objects, using SelectMany over KPIs that have KpiInfo, with a null KpiElements treated as empty. Both callers then become short. ChangeModifiedDataSource loops over the lists and then over the KPI columns whose Key equals oldKey. UsesColumn becomes an Any over each sequence. I prefer returning IEnumerable sequences to keeping the inline null checks, because the nulls are handled in one place and the call sites read as intent. I don't want a helper that takes a predicate or an action, since the two callers do different things (remove or update versus test).

A few edge cases need care. The removal path calls RemoveAll on each list while iterating over the lazy sequence of lists. That is fine because the sequence enumerates an array, not the lists themselves. Likewise, assigning column.Key while enumerating the KPI sequence doesn't touch any collection being enumerated, so it is safe. A KPI whose ActualColumn and TargetColumn are both null still produces nothing. A null KpiInfo is still skipped. Null element lists stay untouched, as before. The file will need System.Collections.Generic and System.Linq, which it probably already has given the existing List and Where usage, but I should check. Nothing else needs to change because everything involved is private.

Tests should confirm that behaviour is unchanged. UsesColumn should return true for a key found in each of the four lists, in a KPI actual column and in a KPI target column. It should return false when the lists or KpiElements are null, or when a KPI's KpiInfo or its columns are null. ChangeModifiedDataSource should remove matching elements when the source is dropped, and otherwise update them and rekey only the KPI columns that match.